The poly-offset code and its callers refer to thinning modes by several names (German words such as Nein, Winkel and Weg, plus other spellings), but the offset-parameter enum only knows None, Do_2D and Do_3D. Code using the other names does not compile. The aliases should be accepted and mean the same three modes.

Today eAusduennen in the poly-offset parameter class has only None = 0, Do_2D = 1 and Do_3D = 2. Other code, such as the offset routine that checks against eAusduennen.Nein, uses names the enum does not define. I want to keep the three underlying values and add aliases with no new distinct modes. Nein, NONE and Aus map to None. _2D and Winkel map to Do_2D. _3D, Weg and PTK_AUSDUENNEN_JA map to Do_3D. Because each alias has the same value as its base member, comparisons and stored values stay compatible. The default m_eAusduennen = None is unchanged. One caveat: ToString on a value with several names may return any of them, so nothing should depend on the enum's string form.

In the same pass I am dropping the now-unused using of aldenor.GEO.XLS. The offset caller's branch also needs fixing. It currently sends every mode other than Do_2D to the 2D angle thinning, and it should be the reverse. A test should check that Nein equals None, and that Weg takes the 3D tolerance path.